The test that refuses an unsigned licence key passes on any exception at all. An unrelated failure, such as a parse error or a null reference, would turn it green while hiding a regression. The test should confirm that the refusal comes from the expected cause and says so.

Right now UnsignedKeyIsRefused wraps the LoadLicenseKey call in Assert.ThrowsAny<Exception>. That only proves something went wrong. A broken Template or Sample helper, or a crash inside SecureLicense before the key is even checked, would satisfy it just the same. I want the assertion to name the failure. Assert.Throws<CryptographicException> requires that exact type, and it is stricter than ThrowsAny<CryptographicException>, which would also accept subclasses. I also check the message, "Verification failed: No Signature was found in the document.", so the test pins the specific refusal and not some other cryptographic error. This needs a using for System.Security.Cryptography.

The catch is that the test now depends on that exact message wording. If the text is reworded, the test breaks, and I accept that in exchange for precision. Nothing in production code changes. This is only a sharper assertion, in the same spirit as the other tests being tightened alongside it.